When a user has no FAX.RECV.UNASSIGNED.USER configuration row, the domain management admin code crashes with a NullReferenceException. Such users should be handled gracefully instead: leave the stored value and UnassignUserName untouched and carry on, so admins can work with these users.

Today FaxRecvUnassignedUser comes from a Find call, which returns null when the user has no FAX.RECV.UNASSIGNED.USER row. The code then reads FaxRecvUnassignedUser.ConfigValue.ToString() right away inside the string.IsNullOrEmpty test, so a missing row throws before anything checks it. The comment already describes this as a known fault. I want the missing-row case to behave like the empty-value case, which skips the block and leaves both the stored value and UnassignUserName alone.

The smallest fix is to put a null check ahead of the existing condition so that the && short-circuits. I'll also rewrite the comment so it explains the skip rather than the crash. ConfigValue could itself be null, and ToString() would still throw in that case. That is a separate matter I am not taking on here. It may need a look later. A test should cover a user with no row and check that no exception is thrown and UnassignUserName is unchanged. Numeric and non-numeric values should keep their current paths.